Many source files carry using directives for namespaces they no longer reference, such as Assets.Scripts.Gui.Windows.CombatUi, SeltaVel.Core.Localisation and SeltaVel.Ui.Font. These unused imports clutter headers, trigger IDE and compiler hints, and hide real dependencies. They should be cleared out without changing any behaviour.

This file imports four namespaces that nothing in its body appears to use: Assets.Scripts.Gui.Windows.CombatUi, SeltaVel.Core.Localisation, SeltaVel.Ui.Displayer.AutoUpdaters and SeltaVel.Ui.Font. Localisation calls probably resolve through SeltaVel.Localisation.Runtime.FileManagers.Files, which stays. The same leftover imports show up across many files, especially SeltaVel.Core.Localisation, so I am doing one sweep over the whole project rather than fixing files one at a time. The only risk is that a directive is quietly supplying something, such as an extension method or an attribute. That kind of usage is easy to miss by reading. So I rely on the compiler and IDE "unused using" analysis rather than on guesswork, and I keep the rest of the directives and their order as they are.

No behaviour should change, so no new tests are needed. The check is that the project still compiles cleanly with no new unresolved-symbol errors. The existing tests should still pass. I also want to confirm that no extension method or type lookup silently starts resolving to a different overload.